In the shortcut-lookup code, a local variable is named `doubleShortcuts1`. The trailing "1" says nothing about what the variable holds and makes the lambda harder to follow. Please give it a name that says what it collects, with no change in behaviour.

When `allShortcuts` is non-empty, the method copies the `doubleShortcuts` list reference into a local, `doubleShortcuts1`. It then runs a lambda through `Lifetimes.Using`. The lambda creates a data context on the active control and walks the shortcuts. It returns a matching action, or else adds the shortcut, cast to `DoubleShortcut`, to that local list. If nothing returns earlier, it falls back to `GetSpecialAction`. The local is probably there so the lambda captures a plain local rather than the outer variable. The capture is worth keeping; only the name is the problem.

I'll rename it to `foundDoubleShortcuts`, because it gathers the double shortcuts met during the search. I'm not removing the local and using `doubleShortcuts` directly, since that would change what the lambda captures. The rename is purely local, so nothing outside the method depends on it. No new test is needed: existing behaviour is unchanged, and a compile plus the current shortcut tests are enough.